The settings reader in EinstellungenLesen uses local variable names that mislead the reader. The path to the settings file is called cSettings, which looks like a field or constant rather than a local string and clashes with the c prefix of the cEinstellungen collection. Each line read from the file is called sTag, and the copied template is called fiSingle. None of these names says what the value holds. I want the method to read clearly, with German names in line with the rest of the code, and with exactly the same behaviour as now.

EinstellungenLesen builds the path to WDRDroid.Settings.txt under the Data folder next to the executing assembly. If that file does not exist, it copies the template from the Deploy folder into Data. It then clears cEinstellungen and reads the file line by line, skipping lines that start with "#" and empty lines. For every other line it takes the text before the first "=" as the key, trimmed and lower-cased, and the trimmed text after it as the value, and adds the pair to cEinstellungen. The logic is fine. The names are the problem: cSettings reads like a class-level member, sTag means "day" in German and has nothing to do with a line of text, and fiSingle says nothing about the file being a template.

I am renaming three locals: cSettings becomes sEinstellungsdatei, sTag becomes sZeile, and fiSingle becomes fiVorlage. These choices match the s/fi prefix style and the German wording already used for cEinstellungen and sbSchluessel. Every use inside the method has to follow, including the File.Exists checks, the StreamReader constructor, the ReadLine loop, the comment filter, and both Substring calls. All three names are local, so nothing outside this method is affected. I am deliberately not touching the reader itself. The StreamReader is not wrapped in using, a line without "=" makes Substring throw, and a repeated key makes Add throw. These are real issues, but fixing them would change behaviour and belongs in a separate change.

Because nothing should behave differently, the check is that the code still compiles and that settings still load the same way. A first run should still copy the Deploy template into Data. Comment lines and blank lines should still be skipped. Keys should still be lower-cased and trimmed, and values trimmed, giving the same contents in cEinstellungen as before.